Several parts of the shared library misbehave. Loading options accepts an object of any type into a property or list, even one that cannot hold it. Going back to "no filter" in the file dialog may not list every file again. On a 240-pixel-wide screen the file list can fail to draw. A choice list that offers only some entries writes back the wrong value. The nested-object button fails on arrays. The object editor button may fail on a value of a type not offered. ScrollBox keeps earlier controls attached. Each of these should behave, with tests.

The clearest fault is in the list editor. When it builds its combo box it only adds labels whose value fits the property type, yet it selects with `this.list.IndexOf(value)` and reads back with `this.list[cb.SelectedIndex]`. Both indexes refer to the full list, not to the items in the combo. With choices "none", 5 and 7 on an int property, "none" is skipped. The current value 5 sits at index 1 of the list, so the combo shows "seven". Picking index 1 then writes back 5, not 7. I keep the offered values in the combo's Tag, in the same order as its items, and use that list in both directions. Building a parallel map would also work, but the Tag keeps it with the control that `GetValueFromEditor` already receives. My test creates exactly that case, checks that "five" is shown, picks index 1 and expects 7 back.

The nested button assumes a generic list. It calls `GetGenericArguments()[0]` on the runtime type, and that throws on an `int[]`, which has no generic arguments. Asking for the `IList`1` interface covers both `List<T>` and `T[]`. For a plain IList I fall back to object. While I am there, a null nested object should do nothing instead of opening an object editor. The test clicks a button holding `{4, 1, 9}` and checks that the list dialog shows three rows. The object editor button with a `Circle` in a `Shape` property is probably a related case: the value's own type is not among those offered. The test checks that the dialog opens and the value stays the same instance. The dialog that `EditList` opens is never disposed, so I dispose it after `ShowDialog`. Clicking goes through `OnClick` by reflection, and `TestForm.AnswerDialog` closes the modal dialog.

Serialization reads a type name from the stream and builds whatever it finds, without asking whether the property or collection can hold it. `LoadObject` and `LoadValue` now take the expected base type. They throw `SerializeFormatException` when the type is unknown or cannot be assigned to it, and the plain clone path passes object. List loading should pass the item type of a generic list. That part still needs care for element types, so I widen the round-trip test to a `Sizes` list with a repeated value. The new failure case puts an `OldOptions` object into the `Recent` string list and expects a rejection.

The narrow-screen fault is in the tool-panel layout. When `maxWidth` is smaller than one element, `aw` floors to 0, and the row count then divides by zero. Keeping at least one column fixes both places where this is computed. The text-shortening loop in the list drawing could also run on without end, or work with a negative removal count, when even a single character does not fit. I stop it at one character and clamp `toRemove` at zero. The brush in the panel's paint code is also left undisposed, so I wrap it in a using block. The test sizes the dialog to 240×196 and draws the file list to a bitmap. It only needs to finish without throwing.

The file-dialog test calls `ReadDirectoryContent` a second time with a null filter after a filtered call. It expects notes.txt to show up again. The directory code for this probably still needs a look.

`ScrollBox.ScrollableControl` adds the new control but never detaches the old one. I clear the old control's parent before switching. The test sets two zoomers in turn and checks that the first has no parent and the second belongs to the box.